The loops that walk the movements of each nature group name their iteration variable natGrp. That name reads as if each item is a nature group, but each item is one employee movement line. It has its own ValorSujeito, Fracao, IdLinha and NumProc, and it produces an UPDATE on MovimentosFuncionarios. The mismatch makes the employer-charge calculation harder to review, and it invites mistakes when someone edits it. The two loops need a name that says what each item is. Behaviour, the generated SQL and the totals must stay exactly as they are now.

There are two loops over grupoPorNatureza. The first adds each movement's ValorSujeito times Fracao to valorAnt. It also adds ValorFaltasOutrosMeses weighted by ValorSujeito/Valor and Fracao. A Valor of zero throws DivideByZeroException and fails the employee, as the comment says. The loop emits a per-line UPDATE of ValorSegSocialEntPatronal only when IdLinha is greater than or equal to zero. The second loop, in the split branch, adds ValorSujeito times fator30Ini and fator30Fim into valorAntIni and valorAntFim. It emits the UPDATE for every line. Afterwards both totals are rounded to two places with Extensions.Arredonda.

The trouble is only the name. The collection is called grupoPorNatureza, "group by nature", so the outer unit is already the group. Calling each element natGrp suggests each element is another group, but each one is a single movement row. Anyone reading the formulas has to work out that natGrp.IdLinha and natGrp.NumProc belong to one line. I'll rename the variable to movimento in both loops, since each update targets one line in MovimentosFuncionarios.

I'm not restructuring anything. It would be tempting to pull the duplicated UPDATE format string into a helper, or to fold the two accumulation loops together. But that widens the change and risks touching the IdLinha condition, which really differs between the branches: one filters on IdLinha >= 0 and the other does not. A pure rename keeps the review trivial. The filter-variable rename that goes with this in another file follows the same spirit, giving queryC a name that says what it holds.

The edge cases are about not altering anything. The arithmetic has to keep its operand order and its casts: the (decimal) cast on ValorFaltasOutrosMeses, the division by Valor, and the multiplication by Fracao. That way rounding and the divide-by-zero behaviour stay identical. The IdLinha >= 0 guard stays only in the first loop. EscapeSql still wraps Remuneracao, and NumberFormatInfo.InvariantInfo still formats the numbers. I must replace every occurrence inside each loop body, because a leftover natGrp would not compile once the loop variable is renamed. I should also check that no other variable in the enclosing scope is already called movimento, which would clash.

For tests, the useful check is that the engine's output is unchanged. That means the same valorAnt, valorAntIni and valorAntFim totals, and the same set and text of UPDATE statements for a fixture. The fixture should include one movement with a negative IdLinha in the non-split path, which must produce no UPDATE. It should also include one with Valor of zero, which must still fail that employee.